The shockwave distortion code in MBEffects still calls the XNA 3.x render-target API, so it no longer builds now that the rest of the game is moving to the XNA 4.0 framework. The render target is created with the old constructor signature, bound with the indexed SetRenderTarget overload, and read back through GetTexture, and none of these exist any more. The distortion should build and behave as before under the new framework. The target should still keep its pixels after it is unbound, and it should still be drawn full-screen as the source for the distortion pass.

Right now the static setup creates `_renderTarget` with an XNA 3.x constructor. It passes width, height, a level count of 0, `SurfaceFormat.Color` and `RenderTargetUsage.PreserveContents`. `LoadDistortion` binds and unbinds the target through `SetRenderTarget(0, ...)`, draws `_texture` into it, unbinds it, and then draws `_renderTarget.GetTexture()` back to the screen. In XNA 4.0, `RenderTarget2D` is itself a `Texture2D`. The indexed `SetRenderTarget` overload and `GetTexture` no longer exist, and the constructor now asks for a mipmap flag, a depth format and a multisample count. So this file cannot compile against the new framework, and nothing is wrong with its logic.

I am porting the calls one for one and keeping the behaviour. The constructor becomes the long form: `false` for mipmaps, `SurfaceFormat.Color`, `DepthFormat.None`, a multisample count of 0, and `PreserveContents`. The comment explains that preserving contents is what lets the pass read the target after unbinding, so the usage has to stay exactly as it is. `DepthFormat.None` fits because only sprites are drawn into the target. The binding calls become the single-target `SetRenderTarget(_renderTarget)` and `SetRenderTarget(null)`. The sprite draw takes `_renderTarget` directly as the texture. I am leaving the odd bind-then-unbind-then-bind sequence alone, because this port should not change behaviour. The comment that mentions GetTexture needs new wording, since the target must still be unbound before it is sampled.

The shockwave draw in the other effect file needs the same port, replacing `GetTexture` there as well. Its `Effect.Begin` and `pass.Begin` are replaced by passing the effect to `SpriteBatch.Begin` in immediate mode. A test probably cannot check pixels without a graphics device. The most it can cover is that `LoadDistortion` runs without throwing and that the target is unbound afterwards, using the shared Game instance that the tests already serialize on.